The evolution screen fills its five material slots by passing each slot's item type to the thumbnail setup as a bare integer. That drops the type information, so a wrong or mismatched value compiles without complaint and only shows up as a wrong icon or a wrong availability check at runtime. The item type should be passed through in its own typed form, so the compiler catches mismatches. Slot order, shown icons, counts and the overall "enough materials" result must all stay exactly as they are.

Today each of the five SetThumb calls takes a thumbnail, its matching icon from thum_item_icons_, the slot's item type, id and count from evolution_data_, and the shared is_ok_ flag by ref. The item type, ItemType1 through ItemType5, is cast to int at every call site. The cast exists only because SetThumb takes an int, and it means any integer fits there, including one that is not an item type. The slots must still be filled in order, because thumails and thum_item_icons_ are indexed to ItemType1 through ItemType5.

I want the item type passed through unchanged. That means SetThumb's parameter probably needs to become the item-type type itself rather than int. Inside SetThumb, any switch or comparison against integer literals has to become a comparison against the named type values. Any other caller that passes a raw int needs a look, since it will stop compiling. I'd rather change the signature than keep the int and add an overload, because an int overload would keep the weak path open.

The behaviour has to stay identical: the same slot gets the same icon, id and count, and is_ok_ is still combined across all five calls. A test should fill evolution data with a mix of item types, including whatever value an unused slot carries. It should check that each thumbnail shows the expected icon and count, and that is_ok_ ends up false exactly when it did before.